Three helper methods in this form launch the install utility. Each passes in a local bool named bExternal, and the utility sets it to report whether the operation succeeded. The methods then return that flag as their result. The name gives no hint that it means success, so a reader has to go to the comment or to Util.LaunchInstallUtility to learn what comes back. It should be renamed to say what it holds, as nearby code already does. Behaviour must stay exactly the same.

In the extension update method, the extension XML update method and IsMatchingVCVersion, I declare a local bool bExternal set to false. I pass it by ref to Util.LaunchInstallUtility, store the returned text in mStatus, and return the flag. The comment above the first call already says the caller treats the ref flag as success, but the name bExternal says something else. It reads like a marker for an external process, so anyone scanning the return statements gets the wrong idea. The other forms that call the same utility, such as the DB check and the proxy check, already use succeeded or installSucceeded. This file is the odd one out.

I am renaming the local to succeeded in all three methods. That matches the DB check form exactly and fits the existing comment. A few alternatives come to mind. I could return a tuple, or make LaunchInstallUtility return the bool and pass the status out. I could also factor the three identical tails into one helper. Each of those changes a shared utility signature or reshapes callers, and that is more than a naming cleanup should carry. So I keep the ref pattern and touch only the identifier. The same cleanup runs through the other files: GetHostDnsNname, PROXY_CHECK_COMAND, mDataConfig, mPassword, result1/logDir1 and the checkbox handler. I should confirm the designer wiring picks up the renamed handler name.

Nothing changes at runtime. The locals are method-scoped, the initial value stays false, the argument order and masked trace strings are untouched, and mStatus still gets the returned text. A build is the real check. Beyond that, any existing test should still see the same true/false from each method for a given utility exit result.